The comment above the jylx calculation wraps awkwardly: the sentence about a line with neither capability starts at the end of one line and carries over to the next. Please rewrap it so each sentence reads cleanly, matching the comment style used elsewhere.

The code sets jylx to "1" by default. It derives isqy from VMAS or ASM being "Y" and iscy from JZJS_HEAVY or JZJS_LIGHT being "Y", then branches starting with the case where both are set. The comment above it explains that mapping with the VMAS plus JZJS_LIGHT example giving "3". The wording is accurate, but the line break splits the "With neither set" sentence across two lines, so it reads poorly.

I am only moving that sentence onto its own line. I leave the wording and all the logic alone, so behaviour is unchanged and nothing needs testing. I am not changing the conditions or the branch order. The similar upType comment built from isVMASline and isJZline gets the same treatment so the two read alike. Other comments with the same wrapping pattern probably deserve a look too.